While a dialogue, question or story text panel is on screen, the control panel buttons (Search, Menu, Shop, Tips, Options, Guide) still respond to taps. On devices the dialogue window covers these buttons, so a player tapping to advance the text can hit one by accident. That starts a search, opens a menu, or toggles the guide in the middle of a conversation or event, and can break the flow of a scripted sequence. While the text panel is visible, taps on these buttons should do nothing. They should work normally once it closes.

Each control panel button registers an onClick listener in its setup code and acts at once. Search calls TSearch_Ptr.Instance.Search(). Menu, Shop, Tips and Options hide this panel, in most cases also hide TStatus_Plane, and then show their own panel. Guide toggles TGuid_Window. None of them checks whether TText_Plane is currently showing dialogue. On a device the text window sits over these buttons, so a tap meant for the dialogue passes through and starts an unrelated action while an event coroutine is probably still waiting on Wait_Text_Flag.

The narrowest fix is a guard at the top of every listener that returns early while the text panel is active. I'll put the check in one small private static helper that tests TText_Plane.Instance for null and then reads gameObject.activeSelf. The null test matters because some scenes may have no text plane, and the buttons must keep working there. An alternative is to set Button.interactable to false whenever the text panel opens and back to true when it closes. That would mean TText_Plane has to know about this panel, and the flag could get stuck if any close path is missed. Another option is to hide the whole control panel during dialogue. That changes what the player sees and needs a Show/Hiden call on every path where text opens. Checking the state at click time has neither problem and keeps the change inside this file.

The guard has to come first in every listener, including Guide. For Guide, a tap during dialogue must not close a guide window that is already open either. Any other way into these actions, such as keyboard shortcuts elsewhere, still needs checking. Tests should activate the text panel, click each of the six buttons, and assert that nothing changes: no search runs, no other panel appears, and the control panel stays visible. After the text panel hides, the same clicks should behave as before.